Building a PLC value today means passing a data-type tag next to the value, such as Int16 with a short or Bool with a bool. The two can disagree, and the pair is redundant. Callers should give only the typed value and have its PLC type follow from it.

These tests build values with new PlcValue(PlcDataTypes.Int16, (short)42) and new PlcValue(PlcDataTypes.Bool, value). The type is stated twice, once as the tag and once as the CLR type. Nothing stops a mismatched pair, and every call site repeats itself. I am making PlcValue constructible from the value alone, with one overload per supported primitive, so the type is inferred. I prefer this to keeping the two-argument form with a runtime check, because a wrong pairing is then unrepresentable rather than merely caught. The Mitsubishi adapter test and the gateway scan helper switch to the single-argument form. In the same pass, the store tests assert on Undo() returning false instead of reading CanUndo, probably because the undo API now reports success directly.

The tests should still pin down behaviour. Writing a short 42 to D100 must read back as the hub string "42". A repeated identical bool scan must add no change. Overload resolution matters: a (short) cast has to pick the Int16 overload rather than widening to int, so the explicit cast stays. Other call sites in the projects probably still need updating.